The view-model code no longer builds against the current enums and constants, because it still refers to names that have been renamed. Copy detection and the item-type-to-icon mapping for books and bookmarks need to compile and behave as before, so projects can be created, opened and shown again.

Right now `IsCopy` checks `Categories` for `(int)DocumentCategories.Copy`. The icon switch returns "book" for `ItemType.BookItem` and "bookmark" for `ItemType.BookMark`. Those members have been renamed. The same renaming shows up elsewhere: `ItemType.Book` and `ItemSection.Book` in the content-tree caption lookup, `FileType.FileRtf`, and the `Logtype` values in `Book`. So the fix here is mechanical. I use `AtomicConst.CopyCat` for the copy category and `ItemType.Book` and `ItemType.BookmarkExt` in the switch.

I want to keep the behaviour exactly as it is. The null guard on `Categories` stays. File, folder and note keep their strings, and the default stays "scene". One thing still needs a look: `AtomicConst.CopyCat` must hold the same integer the old enum cast produced, or existing copies will stop being recognised. A test should pin that copy detection holds for an item whose categories include that value and fails when `Categories` is null. It should also check that book and bookmark items map to "book" and "bookmark".